The fight coroutine in HeroComp builds its turn queue with needless round-trips: each team is copied to an array, wrapped in a list, copied to an array again, and the fighter variable is declared null before being assigned. This should be simplified without changing turn order or behavior, so it is easier to read and maintain.

Right now the coroutine copies myTeam and enemyTeam into two throwaway lists, then copies one of them into an array to seed the queue and the other into an array to append. The result is just a concatenation of the two teams, which I can get by constructing the queue straight from myTeam and calling AddRange with enemyTeam. The queue is still its own list, so removing fighters from it does not touch the team collections, and queue.Sort() still decides turn order through FighterComp's comparison. I should check that nothing later in the method uses the my or enemy locals. I also still need to confirm that myTeam and enemyTeam are types the List constructor and AddRange accept, such as lists.

Further down, fighter is declared null and then assigned queue[0] a few lines later. That null starting value is never read, so I can declare and assign fighter in one statement. The comment about indexing without a check stays where it is. A test should confirm that the order in which fighters take turns is the same as before for a mixed team setup.